Automation clients can open a FlexLogger project's channel specification document, but they cannot read the current value of a channel with its timestamp, and they cannot set a channel's value. Scripts that drive test rigs need both. They want to poll a channel and know when the reading was taken, and to write a numeric value to a named channel in a given document. This should use the same wire protocol the other automation calls already use, so the Python and .NET clients and the FlexLogger server stay interoperable.

This C# code is the protocol layer for the channel specification document. Each message is an internal sealed class implementing pb::IMessage, with the usual parser, descriptor lookup, clone, equality, hashing, write, size and merge members. The classes end just before the closing region, and each one finds its descriptor through ChannelSpecificationDocumentReflection.Descriptor.MessageTypes by index. I need three more: a reply carrying a reading, a request that writes a value, and a reply to that write. They go in at indices 3, 4 and 5, so the .proto file has to declare them in exactly that order after the existing messages. If it doesn't, the Descriptor properties point at the wrong message types.

I'm not going to write these classes by hand. They have to match the serialized file descriptor in the reflection class, and the other language clients are built from the same .proto. The right path is to add the messages to the .proto and run protoc again. That also updates the embedded descriptor data in the reflection class, which has to change together with these classes. The logging specification protocol is getting the same treatment at the same time, with new test property messages, so both regenerated files should be produced together.

The read reply has two fields. The first is a google.protobuf Timestamp in field 1, a length-delimited message with tag 10. The second is the value as a double in field 2. A double uses the fixed64 wire type, so its tag is 17, not 16. The write request has three fields: the DiagramSdk ElementIdentifier for the document in field 1 (tag 10), the channel name as a string in field 2 (tag 18), and the value in field 3 (tag 25). The write reply is empty. Failures are reported through the RPC status rather than through fields in the body, which matches how the other setter responses behave.

There are some proto3 behaviours to keep in mind. A value of 0.0 is never written to the wire, and a reader sees 0.0 when the field is missing, so clients can't tell "zero" apart from "not set". That's acceptable for a numeric channel. Equality and hashing use the bitwise double comparer, so NaN equals NaN while 0.0 and -0.0 are different. The timestamp can be null. The clone and merge code deal with that by creating an instance only when needed. The channel name setter rejects null through CheckNotNull, so callers must pass an empty string instead.

Outside this file, the service definition needs the new get and set RPCs, and the generated gRPC stub needs to be rebuilt. The server needs handlers that look up the document, resolve the channel by name, and either return the value with its timestamp or apply the new value. I'll also have to check whether a request message for the read call already exists, probably at index 2, or whether it needs adding too, because the indices only work if the ordering is right.

Tests should cover these points. Each new message should survive a serialize and parse round trip with its fields intact. A zero value should produce an empty payload. NaN values should compare as equal. Setting a null channel name should throw. Each class's Descriptor should report the expected message name, which confirms the 3, 4 and 5 indexing. A test against the server should set a value on a named channel, read it back, and check that the value matches and the timestamp is filled in.